The test harness starts races differently from the game. It sets the race state by hand and calls the static start, so it skips the real start button click. Races started in tests, including restarts from the finish window, should go through the game's own start path. Only then do the tests show how a race actually begins.

In RaceSession, the branch with no booster window copies raceCombos from PlayerInfo, sets Loading.sceneName from RaceManager.MapForResult(mission.track) and calls StartRaceButton.StartRace() directly. RaceScene.StartRace does the same work. That means the real OnClick path of the button never runs in tests. The finish window's restart is built from LoadLevelOnTBTap, which probably only reloads the map and does not begin a fresh race. I am changing RaceScene.StartRace to create a StartRaceButton with its scene set and send it "OnClick", with VideoManager.videoAvailable turned off for the click so no booster window waits. The else branch in RaceSession then just calls RaceScene.StartRace(mission), and I stop keeping two copies of the setup.

RaceScene.StartRace already advances one frame, so the trailing Host.Frame() in RaceSession moves into the booster branch only. Otherwise the unboosted path would step an extra frame. The finish scene's restart becomes a StartRaceButton with reload set. The restart test should then pin down several things: the race after restart is a new object, its distance starts at zero and its health at starting health, it progresses after frames run, and player Exp is unchanged.